Card depth values are scattered as bare numbers across the player scripts. The dragged card is placed at -8, the hand at -1 minus a per-card step, and dealt or submitted cards at -5. That makes the layering order hard to see and easy to break when one value is edited. The layers should be defined once and used consistently, so the stacking order is clear and stays correct.

In UserPlayer, the card being dragged is set to z -8 so it sits above the hand. The hand layout puts each holding card at -1 - i*0.1f, once through SetPosZ and again in the iTween target vector. In Player, cards being dealt or submitted move at -5, with a -0.1f step per dealt card. These literals only make sense relative to each other, yet nothing ties them together. The comment beside the drag code even hard-codes "-8" and "-1", so it goes stale as soon as anyone retunes a layer. I'm moving the values to named constants on GameInfo: ZINDEX_OF_UI for the dragged card, ZINDEX_OF_CARDS_OF_DOCK for the hand base, and ZINDEX_OF_CARD_ANIMATIONING for cards in flight. I'll reword the comment so it states the relationship rather than the numbers.

The per-card -i*0.1f steps stay inline because they set order within a group, not a layer. I still need to check that GameInfo defines these constants with values that keep the current order: the UI layer nearest the camera, then animating cards, then the hand. The hand step subtracts toward the animating layer, so a large hand could reach it. That risk exists today too. A check should pin down that a dragged card still renders above the hand, and that dealt or submitted cards still render above the hand during their animation.